The test helper that answers message boxes only reports their captions, so tests cannot tell apart boxes that share a caption, such as the update check's different "Update notice" messages. Also, closing Form2 in a test makes later message boxes in the run close without waiting for an answer. Tests need each box's caption and text, and must not disturb later tests.

Today Answer runs the action with a 50 ms WinForms timer. The timer finds a visible form whose type name contains "MessageBox", records its Text (the caption), sets its DialogResult and joins the captions with '|'. For the update tests that is not enough, because several boxes are all called "Update notice". So I record "caption: text\n" per box instead, reading the message through the Get helper with the field name "msgbox_text". Every box then ends with a newline, even the last. A box without a caption comes out as ": text", which is what the no-server case will start with. The settings test that compares against "Error" has to move to StartsWith on "Error: An Error acared in reading".

The other problem is Form2. Closing it probably calls Application.Exit, which posts a quit message to the test thread's queue. Later message boxes on that thread then take the quit and return at once instead of waiting for the timer's answer. Rather than trying to drain the queue, I run such actions on a fresh STA thread whose queue absorbs the quit, and join it with a 20-second limit that the test asserts on. Bringing in System.Threading makes Timer ambiguous, so I name System.Windows.Forms.Timer in full.